In the eleven-choose-five random-number "dare" screen, asking to draw more banker numbers than are ticked is not refused; the "落码组数过大，请重新选择！" alert should appear instead of an attempted draw. The taste plays under 號碼轉換 → 趣味 (EXW5XZDS and EXW5DXDS) also lack coverage for how ticked choices turn into bet rows and note counts. Both need to behave reliably.

The Execute handler behind the random-draw button looks up its two count inputs by the names "nudRandNumber" and "nudFiveOfElevenRandNumberDareMinSelectCount". The form's controls are named nudRandNumber1 and nudRandNumber2, so both lookups probably return null and the handler never sees the banker count the user entered. That is why drawing more bankers than are ticked is never refused. The fix is to look the controls up by their real names. I prefer that over making the lookup tolerant of missing controls, because a silent null hides the real fault. I still need to check whether other handlers use the old names too.

For the test, after the existing dare setup, I set nudRandNumber1 to 3, press btnClickRand, and assert that the "落码组数过大，请重新选择！" alert appears. I want this check before the part of the test that unticks the tail boxes, so its state does not interfere. While I am in this test file, I also cover the taste plays. In EXW5XZDS, ticking chkNxD_ 0 and 5 should give the row "5單0雙&0單5雙" with 2 notes. In EXW5DXDS, ticking lblNxD_ 1 should give "3" with 1 note. This pins down that each ticked odd/even split or middle number counts as exactly one note, and that they join with "&".